In the sale-detail grid's total-price column handler, the guard that skips processing when the quantity sold is zero sits apart from the guard for a negative total, after an explanatory comment. This makes the early-exit conditions harder to see. Both should be checked together up front, with no change in behaviour.

When a "ColPrixTotal" cell is edited, the handler reads the value with Methodes.champDecimal and returns if prixTotal is below zero. It then has a comment about rounding when the unit price is derived from the total, followed by a separate return when detail.QteVendue is zero, and only then divides prixTotal by QteVendue and rounds to two places with MidpointRounding.AwayFromZero. The two exits are both preconditions for that division, but the comment sits between them, so the zero-quantity check reads like part of the rounding logic.

I'll fold the zero-quantity condition into the first if as an OR and delete the second block. The comment then sits directly above the division it describes. The order of evaluation doesn't matter because both branches just return, so behaviour is the same. A test should confirm three things: a zero quantity leaves prix and the row untouched, a negative total is still ignored, and a normal total still gives the same rounded unit price.